The Android viewer's page factory and its neighbouring classes carry dead locals, unused variables, redundant casts and needless temporaries, such as a local that is assigned only to be returned at once. These raise compiler warnings and make the layout code harder to read. The goal is to clear them out without changing behaviour.

In the page factory, `GetPageAtPosition` assigns `FlexViewer` to `flexViewer` and never uses it, and `GetPageOffset` does the same with `fv`. The centring method computes `scale` from `ZoomFactor` and `spacing` from `PageSpacing * zoom`, and neither is read afterwards. `CreatePageContent` puts the new `PageCanvas` in a local only to return it. None of these reads has a side effect beyond a property getter, so dropping them leaves behaviour unchanged. I keep `zoom` and `padding` in the centring method because the remaining code still uses them.

The same cleanup applies elsewhere. In `LayoutInternal` only the arrange loop does any work: `cellCount`, `scale`, `pageSpacing` and `horizontalPadding` are never read. `OnMeasure` has unused `modeW` and `modeH` and needless `(int)` casts. The `(FlexViewer)` casts inside the property-changed lambdas are redundant because `fv` is already typed that way by the generic register call. The `arrangedSize1` temporary can go as well, and `pagesInViewport1` can be renamed to `pagesInViewport`. No test should change, and existing layout and search-highlight behaviour should come out identical. A clean build with fewer warnings is the real check.